The new hero tests need to press and hold on-screen controls such as the pad's Right and Up buttons. Today the scene helpers only offer a full click (down, one frame, up), so a test cannot hold the mouse over an object. Also, the enemy built by the scene helper has a shallow collision box, 1.4 deep, unlike the targets and zones the tests build with a depth of 4. The enemy box should be 4 deep as well.

Right now Click works out the screen position of a GameObject inline. It takes the main camera's WorldToViewportPoint of the object, scales x and y by Screen.width and height with z set to 0, and then runs mouse down, one Frame, mouse up. A test that needs to keep the Right_button held while time runs, or to press Up_button and check the pad's GetY, cannot reuse that math without copying it. I'll pull the conversion out into a public static helper that returns the screen point for an object. Click then calls it, so clicks and held presses land on exactly the same pixel. This is better than adding a "hold" variant of Click, because tests want to choose when to release, for example by passing Vector3.zero with the button up.

Separately, the enemy factory boxes the enemy as 1.4 × 1.4 × 1.4. The hero tests build targets with a depth of 4, matching ladders and platforms, so probably the hero and the enemies should share the same z depth to overlap reliably. I'll change that depth to 4. A test should check that holding the pad moves the hero, and that enemy contact still registers.